Circle scan paths on a named instrument that is rotated relative to the part come out wrong. The center is converted into that instrument's frame, but the circle's normal is not, so the path is tilted. Generated circle paths should be correct for any instrument pose.

Right now, for a circle feature, the code converts the nominal center `lCenter` into the associated instrument's coordinates with `MeasureProUtilities.InversePoint`, using `tempFeatureAssociatedInstrumentName`. It then hands `GenerateCirclePath` that converted center together with the raw `lNormal` components. So the position is in instrument space while the orientation is still in part space. Whenever the instrument frame has any rotation, the path is built around the wrong axis. It only looks correct when the instrument is axis-aligned with the part frame.

A normal is a direction, not a point. Running it through `InversePoint` would wrongly add the translation, so I apply `InverseRotateNormals` for the same instrument name to get a `convertedNormal`. I then pass its x/y/z to `GenerateCirclePath` in place of `lNormal`'s. The reset, the wait, and the radius handling stay as they are. The sphere branch and other feature types may have the same mixed-frame issue, and they still need a look.

A test should set up an instrument with a known rotation and a known offset and check two things. The normal passed to the path generator should be rotated only, and it should not be translated. Its length should stay the same.